The routines that read symbology and colour definitions strip quotes and tabs from every "key:value" token. They call the character-stripping helper by a name that does not match the one the project's string-helper module uses, and the same mismatch appears in the other modules that parse these token lines. The project should build with one consistent name for this helper everywhere. The parsing results must stay exactly as they are: the same keys, legend field, child classes, colours and no-data flags.

This file walks arrays built with TrozosEnMatriz on "|". For each element it splits on ":" with UnTrozo, trims both halves, and then removes every double quote and tab from the key (cToken) and the value (azStr). The keys it then matches are SymType, LegType, the "S" token that gives the legend field, Child, BLnSym with its Color, and IsNoData. The colour reader does the same for TClr lines. It also splits the value on "x" to get the hex part of each channel and strips quotes again. Every one of these cleanups calls QuitaChar. The brimeTec files show the same pattern, with QuitaChar on sValorVar/sContenidoVar and on sCod/sValor.

The cause is a naming mismatch rather than a logic fault. The calls use QuitaChar. The helper the project settles on for removing a character from a string is probably QuitaCaracter, next to the other string helpers such as UnTrozo in funCadenas. As long as the two names differ, these files do not resolve the call.

I could add a thin QuitaChar wrapper that forwards to QuitaCaracter. That would leave two names for one operation, and later readers would wonder whether they differ. Renaming every call site to QuitaCaracter keeps a single helper. The call sites are mechanical and identical in form, so the rename carries little risk. I'll do it in this file and in the brimeTec modules in the same pass, so no stray QuitaChar reference is left anywhere. After that, a project-wide search for QuitaChar should come back empty.

The behaviour has to match exactly, so before relying on the rename I still need to look at QuitaCaracter itself. It must take the string first and the character second, as every call here passes them. It must remove all occurrences, not only the first or only those at the ends, because quoted keys like "SymType" lose both quotes. It must accept a one-character string such as Chr(34), vbTab or the literal """" used in brimeTec. If it handled only leading and trailing characters, a tab inside a value would survive and break the CInt(azStr) conversion in the Child case. The TClr path strips quotes twice around the "x" split, and that should stay harmless. The rounding and clamping of 16-bit channels to 8 bits comes after this cleanup and does not change. An empty or Nothing value should come back empty rather than throw. UnTrozo already returns "" for missing pieces, so the helper will often see empty strings.

Beyond the call sites, nothing else in this file needs to move. The Select Case keys, the nSymT - 1 lookups and the error handling under ERR_handel stay as they are. One of the other modules uses a different layout, with Mid and InStr instead of UnTrozo, but all of them need the same rename.

A test should feed a line such as one with a quoted key and a tab-padded quoted value, and check that the key matches its case exactly and that the value comes out clean. It should also check that a Child value converts to an integer, that the first "S" token sets sCampoAvl, and that a TClr line with quoted "0x…" channels yields the expected 0–255 components. Alongside that, a clean build with no unresolved names confirms that the rename reached every module.